The questionnaire item type tab in the check-up parameters screen has no test for pressing "move down" when the type list is empty. I want a test proving that the action then does nothing, raising no error and creating no rows, so a later change can't break this case unnoticed.

The questionnaire item type tab of FrmTJparameter has a move-down handler, barQst_Item_Type_MoveDown_ItemClick, that reorders types in treeQestionType. With an empty list there is no focused node, so the handler probably either dereferences a null node or tries to swap with a neighbour that does not exist. Existing tests around this class seem to cover adding items and answers, not the empty-list edge of reordering. I still need to look at the handler itself to confirm it guards against a missing focused node.

I'll write a test that clears wj_qst_item_type, opens the form as Admin and selects tab 8. It binds the data source from Wj_qst_item_typeBF().GetAll(), shows the form and invokes the handler through Dialogs.Call. The test should pin down three things. The call does not throw. FocusedNode on the tree is still null afterwards. The table still has zero rows, so no stray record gets written. I close the form at the end so later tests aren't affected. I'm testing through the real handler rather than a helper so that the wiring actually used by the toolbar gets exercised.